The model-choice cards in the setup wizard do not show the options they are meant to describe. Each card asks its option for properties that the option items do not have, so the name, quantization, size and description come out empty. The accelerator row and its switch do not follow the option's real companion and acceleration state either. On top of that, the panel's partial class pieces disagree on how the view is built and constructed, so the project does not compile. The cards should show each option's real data, and the setup panel should build cleanly.

The card factory, BuildChoiceCard, builds a single tree for each choice card. Every value in it comes from a string Binding by name against the DataContext it inherits. Those names are Title, Caption, Detail, Hint, HasBoost, BoostHint, BoostEnabled and IsAvailable. The option items the list is bound to use a different vocabulary: Name, Quantization, Size, Detail, HasCompanion, CompanionText, Accelerated and IsAvailable. A name binding that does not match fails quietly at runtime. The headline, caption and hint therefore resolve to nothing, and the size column picks up the wrong property. "Detail" is the worst case, because it exists on the item but means the long description, not the size shown in the right-hand column. The accelerator row's visibility and the switch's checked state do not follow the option either. Only IsAvailable lines up today.

I am going to change the names in the card, not rename the item's properties. The item is probably used elsewhere in the wizard and the model manager, so renaming it would spread the change into code that works today. The card is the only thing that is wrong. The new mapping is: title to Name, the small caption beside it to Quantization, the right-aligned column to Size, the hint line under the header to Detail, the row's visibility to HasCompanion, the row's hint to CompanionText, and the switch's IsChecked to Accelerated. The comments that mention the old names should follow, so they do not point at properties that no longer exist. I am keeping string bindings instead of compiled ones because the whole point of the tree is to serve any item that exposes these names.

The second half is construction. This file has a constructor that calls AvaloniaXamlLoader.Load. The partial that draws the step dots has another constructor that calls InitializeComponent. A class cannot have both, and the screen is now built entirely in code by BuildLayout. So this constructor goes, and so does the one in the step-dot partial. The named parts are then looked up in an initializer that runs BuildLayout on the panel and reads the controls back from its NameScope. One constructor still has to call that initializer. I need to confirm it ends up in exactly one place.

Two compile details come with this. The switch's enabled binding uses InputElement.IsEnabledProperty, and that type lives in Avalonia.Input, so I need that using. The short name Path for the bolt icon is ambiguous in this file, probably with System.IO's Path under implicit usings. I will write out Avalonia.Controls.Shapes.Path instead of fiddling with usings. PillSwitch is a ToggleButton, so its IsChecked binding to Accelerated is two-way, and a click writes back to the option.

There are a few behaviours to preserve. When HasCompanion is false, the whole boost border disappears, switch included, so an option without a companion shows no toggle at all. When IsAvailable is false, the switch still shows Accelerated but cannot be changed. The header grid keeps "Auto,Auto,*,Auto", so Size stays pushed to the right edge while the name and quantization keep their natural widths.

A test should build a card and give it a sample option item as its DataContext. It should then check that the title, caption, size and hint TextBlocks show Name, Quantization, Size and Detail. It should check that the boost border's visibility follows HasCompanion and that the companion hint shows CompanionText. It should check that the switch reflects Accelerated and writes back to it when toggled, and that the switch is disabled when IsAvailable is false. A second test should construct the panel and assert that the named parts, such as CodeBox and ChoiceList, are found. That pins down that the code-built layout registers every name the initializer expects.